Getting a Size100mmPresentationModelLink, and the links of the other presentation models, should work from the model's handle as a plain IntPtr. Today LinkFrom needs a typed native pointer and repeats its own references-handle lookup through base_ in every class.

Today LinkFrom takes a Size100mmPresentationModelBase pointer. It returns null if that pointer is null. Otherwise it takes the address of the embedded base_ as a Usable, calls GetReferencesHandle, and casts handle.Second to Size100mmPresentationModelLink. The same body is copied into most link classes: RectDouble, RectDraw, RgbaColor and the others. Margin and PositionType do it with a hard-coded +4 byte offset and Module1.ejq. Now the model arrives as its GCHandle in an IntPtr, and its callback data leads back to the link. So the typed pointer and the per-class struct layout no longer fit.

I'll change the parameter to System.IntPtr and have every class call one generic LinkOf<T>. I prefer that to patching each body, because it stops the layout and offset knowledge from being duplicated. LinkOf still needs a look to confirm it maps a zero handle to null and handles a missing or wrong-typed link, as the old code did. The doc comment above still talks about base_ and needs rewording. Callers that pass typed pointers must change too. A test should pin down that a zero handle gives null and that a valid handle returns the same link object.